Lifting a finger after hovering over the pearl button opens the shop in the wrong fishing states. It stays closed while waiting to cast and opens mid-fishing, the reverse of tapping. Both ways of opening the shop should allow it in the same states.

When MouseOver is true and the finger lifts, the code allows the shop if Game1.gamestate is not FishingGame, or if getfishinggamestate() is not WaitingToCasst. Inside the fishing game, that admits every active fishing state and rejects the one idle state where opening the shop makes sense. The existing comment says this check is the opposite of the release-tap path above it. That gap looks like the bug, not a deliberate difference, so I am flipping the comparison to == WaitingToCasst to match the tap path.

I am keeping the condition inline and fixing the comment to say it now matches, rather than pulling out a shared helper. That keeps the fix as small as possible. The nested checks inside, such as the tutorial check, stay as they are. A test should pin down four cases for the hover-lift: outside the fishing game it opens the shop; in the fishing game while waiting to cast it opens the shop; in any other fishing state it does nothing; and in each state it gives the same result as a tap.